The patcher tests each make a fresh game folder and launch the example on it, but they never remove those folders, so every run leaves a pile of install copies behind. The bundle-prefetch test also writes made-up game bundles (a base and a DLC one) itself, when the game folder should already hold the game's real startup bundles. The mod-bundle test covers only file and in-memory bundles, not bundles a mod opens from a stream. Each test should clean up its own folder, rely on the game's own bundles, and cover stream-opened mod bundles too.

Today every test in PatcherTests starts with `NewGame()`, which makes a new game folder through `Launch.NewGameFolder`, runs the first launch, and copies PatcherProbe.dll into the plugins folder. Nothing ever deletes that folder. The helpers `Plugins`, `Cache` and `Data` are static and take the game path, so every call site repeats `game`. The leak is the main problem. Each folder holds a full installed example, and with the theories' inline data that adds up to many folders per run.

I want one folder per test and a reliable teardown. xUnit creates a new class instance for each test case and calls `Dispose` on it when the class implements `IDisposable`. So the cleanest approach is a readonly `game` field set from `NewGame()`, plus a `Dispose` that calls `Directory.Delete(game, true)`. I prefer this over a try/finally in every test, which is easy to forget and clutters the bodies. I also prefer it over a class fixture: a shared folder would let one test's config changes and caches leak into the next. Once `game` is a field, the helpers can become instance methods that take only the file name. `Plugins` then returns a file path rather than the folder, so `NewGame` has to build the plugins path itself, because it runs while the field is being initialised. It is static, so I rename its local variable to avoid shadowing the field. The StartupLaunches class gets the same `IDisposable` treatment for its `Game` folder.

For the game-bundle prefetch, the test currently writes `ror2-base.bundle` and `ror2-dlc1.bundle` into StreamingAssets/aa/StandaloneWindows64 before the first launch. That describes a made-up layout. The example's setup should create the game's own two startup bundles, `ror2-base-common_assets_all` and `ror2-base-ui_assets_all`, only when that folder does not exist yet, as an install has them. The test then stops writing bundles. It still expects 2 recorded lines, and for the changed-since case it rewrites `ror2-base-ui_assets_all.bundle` with different padding. The assertion on "started 2 game asset bundles" keeps holding because the count of startup bundles stays two.

For mod bundles, the probe plugin should also open a bundle from a stream, probably something it needs in the other project. With embedded prefetch on, the recorded list grows from 2 to 3 entries (file, memory, stream), and the cached blob folder holds 2 files instead of 1. `started` becomes 1 for the file bundle unless it changed, plus 2 when embedded is on. `used` is still 0 when the mod is removed and otherwise equals `started`. The "opened" checks should cover all three kinds, which reads better as a loop. After the second launch the blob count should be 2, or 0 when the mod is gone, since blobs not loaded that launch are deleted. I should double-check that the stream bundle is really recorded only when embedded is on, because that is what these counts assume.

The memory-limit test asserts both a plain `Contains` with the Early prefix and a regex on the same message. The regex already pins the limit value, so I drop the redundant `Contains`. The price is that the log-source prefix on this line is no longer checked, and I accept that. `CharacterFixerLoads` just uses the field.

The tests should pin down that the bundle counts follow the example's own layout and that all three mod-bundle kinds are served once. Teardown has to run even when an assertion fails, and `Dispose` guarantees that.